The store settings loader in UIStore uses vague local names. The parsed row object is called `system`, which reads like a reference to the System namespace or some game subsystem. The split results are called `strs`, `strs2` and `strs3`, which say nothing about which column they came from. Anyone tracing a bad store config row has to keep counting columns to know what each array holds. Rename these locals so each one says what it represents. Keep the parsing behaviour exactly as it is, including the current column handling and the existing comments about how RefreshGold uses each field.

The loop reads each tab-separated row into a StoreSettingItem held in a local named `system`. It fills `id` and `type` from the first two columns. Column 2 is split on comma and colon. When its first token is "payment", the next two values become the `condition` bounds. Column 3 is split the same way, and a "money" keyword makes it read exactly six ints into `displays`. Column 4 gives `special` when it starts with "money". The split arrays are `strs`, `strs2` and `strs3`. Nothing in those names ties them to columns 2, 3 and 4. They also don't connect to the comments above each block, which talk about payment bounds, display entries and the special highlight.

I'll rename `system` to `setting`, which matches the StoreSettingItem type and avoids confusion with the System namespace. The arrays become `conditionParts`, `displayParts` and `specialParts`, named after the field each one feeds. I'm keeping the change to locals only. I could also pull the repeated split into a helper, or add guards for short rows. The comments already point out that non-payment rows leave `condition` empty and that a short "money" row throws. Still, guards or a helper would change behaviour or structure, and the goal here is a rename with no behaviour change. Those risks should be handled separately. I'll leave the `i < 6` loop, the `i+1` offset and the odd indentation on the `special` assignment as they are.

These are all method-local names, so nothing else in the project should need to change. The `m_configs.Add` call just takes the renamed variable. A test would load a sample table before and after the rename and check that `m_configs` holds the same ids, types, condition bounds, display lists and special values. It should include a row whose keyword is not "payment", to confirm it still gets an empty condition list.